The output vault holds audience and stage screens as plain observable lists of screen arrangements. Adding or removing a screen, or changing its type, cannot be undone, and nothing notices such changes to save them. The output configuration should be undoable and kept on disk after every edit.

Today OutputVault exposes AudienceScreenArrangementCollection and StageScreenArrangementCollection as bare ObservableCollection<ScreenArrangement>, built from the old Output namespace. A raw collection has no idea whether it is audience or stage, has no undo stack, and raises no single "something changed" signal. So the controller that owns the configuration has no place to hang undo recording or saving. I plan to type the two vault properties as dedicated collections, AudienceScreenArrangementCollection and StageScreenArrangementCollection, from the OutputConfiguration namespace. Both derive from a base that knows its ScreenTargetType, carries an UndoStack, and raises Changed. The controller can then attach its UndoStack and subscribe Save to Changed without wrapping the collections.

I'm keeping the vault properties static, get-only and under the same names, so callers that read them keep compiling. Callers that used the old ScreenArrangement element type probably need a look, because the elements are now ScreenArrangementBase. Tests should pin down three things. Adding or removing a screen, or changing its type, records a step that undo reverses. Changing type keeps the screen's ID and name. Each collection's TargetType matches audience or stage.